The two helper methods in the reports code that run a stored procedure, one with positional parameters and one without, both hold their OleDbCommand in a local called `cmddel`. That name suggests a delete command, but these methods run any stored procedure named by `scriptName`. Anyone reading or debugging report generation can wrongly assume these paths only delete data. The variable should have a name that says what it holds, a command that calls a stored procedure. Nothing else should change: same behaviour, same timeouts, same parameter handling, same disposal.

Both methods build an OleDbCommand from the procedure name and `conn1`. They set `CommandTimeout` to 0 and `CommandType` to `StoredProcedure`, then call `ExecuteNonQuery`, close the connection and dispose the command in a `finally`. The parameterised version loops over `param`. It adds each entry as "P" plus the index, using `AddWithValue` with `paramstr`, then overwrites `Value` with `param[i]` and sets the direction to input. The only thing wrong is the local's name, `cmddel`. It probably came from copying delete-command code. It misleads anyone reading about what these methods do.

I'm going to rename the local to `procCommand` in both methods and touch nothing else. It's a local, so no callers, signatures or other files are affected. A stricter rename tool would also work, but the scope is small enough to handle directly. I could also wrap the commands in `using` blocks or move the second method's `Dispose` behind a null check. I'll leave that out, because this change should stay a pure rename, and mixing in behaviour changes would make it harder to review. For the same reason the other locals (`paramstr`, `temp`, `storedProc`) and the existing comments stay as they are.

The thing to watch is catching every occurrence. That covers the declaration, the construction, the property assignments, the parameter calls, the `Connection` assignment, `ExecuteNonQuery`, and the `Dispose` in each `finally`. If one is missed, the compiler will catch it, since `cmddel` would no longer exist. A successful build is therefore most of the check. Behaviour tests aren't strictly needed. If existing tests call these methods against a database, they should pass unchanged: the same procedure name, parameter names P0..Pn, a zero timeout, and the same true/false return.